The JPEG 2000 options class in the Codecs component no longer compiles against the current wrapper layer. It still uses the old result-code names and the old code-block style flag names. It also stores the compression-control and region-of-interest settings as plain integers in fields that are now typed. I want this class to build again against the wrapper as it is, with no change in behaviour. Each code-block style property should still own exactly one bit. An invalid target file size should still raise the invalid-parameter error. Failed default-option retrieval should still surface the engine's code.

Right now the options class leans on three things the wrapper has moved away from. It compares L_GetDefaultJ2KOptions' return value against RalnezoToolsBasicException.SUCCESS. It throws the parameter error for a non-positive target file size using RalnezoToolsBasicException.ERROR_PARAMETER. And it reads and writes CodBlockStyleFlags through the FILE_J2K_CBS_* constants on Wrapper.Ltfil. On top of that, the CompressionControl and ROIControl setters cast the public value to int before assigning it to m_J2KOptions.uCompressionControl and m_J2KOptions.uROIControl. Those fields are now typed as Wrapper.Ltfil.J2KCOMPRESSIONCONTROL and Wrapper.Ltfil.J2KREGIONOFINTEREST, so an int no longer assigns.

The cause is a wrapper-wide rename. Result codes now live in Lterr, with SUCCESS and ERROR_INV_PARAMETER. The code-block style bits are exposed as bSelectiveACBypass, bResetContextOnBoundaries, bTerminationOnEachPass, bVerticallyCausalContext, bPredictableTermination and bErrorResilienceSymbol. The sibling classes in the same namespace are moving to Wrapper.Lterr in the same way: the marker collection, the extension list and the enum-checking setters. So this file has to follow. The new RALNEZO.Exception defines its CodeConstants directly from Lterr values. Casting Lterr.ERROR_INV_PARAMETER to Exception.CodeConstants therefore lands on a named member (INVALID_PARAMETER / L_ERROR_BAD_PARAMETER), which keeps the thrown code meaningful. This file names Lterr unqualified while its siblings write Wrapper.Lterr. The using directives at the top probably cover that, but I should confirm it resolves.

I could add a compatibility alias that keeps the RalnezoToolsBasicException and FILE_J2K_CBS_* names alive. I don't want that. It would duplicate the code table in two places and let them drift. Every other codec class is already switching to the wrapper's real names. For the two typed fields, I could widen them back to int in the struct. But the wrapper defines them as enums, and the cleanest fix is to cast the public enum value straight to the wrapper enum. That cast is purely numeric. It is only correct if the public enums carry the same numbers as J2KCOMPRESSIONCONTROL and J2KREGIONOFINTEREST, so I need to check those definitions. The getters, which I am not touching, probably cast the field back. They should still compile, but I'll confirm.

Edge cases sit mostly in the flag properties. The getters keep the pattern of masking with the constant and comparing equal to it. The setters OR the constant in, or AND with its complement to clear only that bit. If the new b* constants are typed differently from the old ones, for example as an enum rather than an int, then the complement and the compound assignment must still type-check against CodBlockStyleFlags. I need to verify that, and also that each constant is a single distinct bit. The target-file-size guard keeps its value <= 0 check; only the code it throws changes. The constructor still passes 140 to L_GetDefaultJ2KOptions and throws with the raw return code on anything other than success.

Nothing else in this class needs to change beyond these names and casts. Any other file that still names RalnezoToolsBasicException or the old flag constants will fail the same way. A project-wide search is worth doing before building.

Tests should pin several things. Each of the six code-block style properties sets and clears its own bit without disturbing the other five, starting from both all-clear and all-set flags. Setting TargetFileSize to zero or a negative value throws an exception whose Code equals INVALID_PARAMETER. CompressionControl and ROIControl round-trip every public enum value through the typed fields. Constructing the options object with a working engine does not throw, which confirms the success comparison against Lterr.SUCCESS.